The payroll rule code uses two differently named helpers to do what looks like the same job: attach a calculated concept line, with its value, to an employee's payroll. The Sunday, holiday, risk-level, sick-leave and employer-contribution rules call `CrearNomina`. That name suggests a whole new payroll is created, which is misleading. The lot-based rules elsewhere call `CalcularPorConceptosPorLote`. Anyone reading or adding a rule has to work out that the two are equivalent. I want every rule to go through one clearly named operation for adding a concept line. No calculated amounts should change.

Each rule in this file works out an amount and hands it, with the concept, the payroll and the document, to `CrearNomina`. It gets back the concept record and sometimes sets `MinutosCalculados` and `CantidadHoras` on it. The Sunday and holiday rules multiply the count of dates by hours per day and the basic hourly wage, then add the value to `nomina.Devengado`. The two sick-leave rules take a (minutes, value) pair from `NominaFuncs` and also add to Devengado. The risk-level rule and the employer-percentage rule create the line but deliberately do not touch Devengado.

The problem is naming, not arithmetic. `CrearNomina` reads as "create payroll", yet every caller treats its result as a single concept entry on an existing payroll. The lot rules call `CalcularPorConceptosPorLote` with the same four arguments and use the result the same way: the novelty-minutes rule sets `MinutosCalculados` on it. Two names for one operation make it easy to wonder whether they differ in side effects. That matters here, because ordering and whether Devengado is touched are already subtle. The lot percentage rules rely on earnings having been accumulated first.

I'll route all of these calls through one helper, `AgregarConcepto` ("add concept"). It takes the same arguments and returns the same concept record. I considered keeping one of the existing names and pointing the other at it. `CalcularPorConceptosPorLote` is wrong for the non-lot rules, though, and `CrearNomina` is wrong everywhere, so a neutral name is clearer. Before switching, I still need to confirm that the two current helpers really behave identically. That means the same way of building the record, attaching it to the payroll, and setting `Valor`. If they differ, the unified helper has to preserve whatever each caller relies on.

The call sites in the lot-rule file need the same rename. That covers the employee and employer percentage rules, the fixed base value, the transport allowance prorated by days, and the zero-value novelty that records only minutes and hours. Once no caller remains, the old helpers should go, so nobody picks the misleading name again. Whether anything outside these rule builders calls them still needs a look.

Edge cases are mainly about not changing side effects. The rename must not start adding to Devengado in the risk-level or employer-percentage rules, which today leave it alone. The zero-value novelty line must still be created with `Valor` 0 and its minutes and hours set afterward. The sick-leave rules must still use `valor.Item1` as minutes and `valor.Item2` as the amount. The employer-percentage rule applies only when the monthly salary is at least ten times the minimum wage, and that stays as it is.

Tests should pin the observable results before and after. Four Sundays at 8 hours and 10,000 per hour should give a value of 320,000, 1,920 minutes and 32 hours, with Devengado raised by that amount. The holiday case with 2 dates should give 160,000. The risk-level rule should take its percentage of Devengado as accumulated so far, with Devengado unchanged after it runs. The transport allowance example should give 150000 / 30 * 13 = 65000. The novelty example should still yield 960 minutes and 16 hours for 2 days at 8 hours. The tests should also assert that each rule adds exactly one concept line to the payroll.